The popup link in the administrator list breaks when an administrator ID or the school-year value contains characters such as an ampersand, hash, space, quote or backslash. The window either fails to open or receives the wrong parameters. It should open with exactly the stored values.

PencereScript joins the raw idareciID and EntityID into the Idareci_mn.aspx query string. It places the resolved URL inside a single-quoted JavaScript literal passed to RadShowWindow, and only attribute-encodes the whole script at the end. That last step makes the text fit in the onclick attribute. It does nothing for the query string or the JS literal. An & in a value splits off a new parameter, and a ' or \ ends or corrupts the string. So each context needs its own encoding, applied from the inside out: URL-encode each value, JavaScript-string-encode the finished URL, then attribute-encode the script as before.

I encode only the individual values with HttpUtility.UrlEncode, not the whole URL, because the ? & = separators and the path from ResolveUrl must stay literal. A null ID still becomes an empty string through Convert.ToString, and UrlEncode handles that. EntityID probably needs a look to confirm it is a string that UrlEncode accepts. A test should render an ID containing ', &, and a space. It should check that the onclick parses and that the page receives the original ID and DersYiliID.